A realtime PID entry on a running measurement lets me change only its setpoint. I need to retune the proportional, integral and derivative gains while the measurement runs, without stopping and rebuilding the realtime list, so the control loop can be tuned live.

The realtime list entry wrapper has one runtime call today, the setpoint change. It forwards the channel's list number and the unmanaged entry handle to Realtime_ChangePIDEntry_NominalValue and passes the result through m_Device.CheckErrorCode. Nothing reaches the gains after the entry is created. The unmanaged device offers Realtime_ChangePIDEntry_PID, which takes the same list number and entry plus three doubles. That is the gap.

I'll add a public method that mirrors the setpoint method exactly. It takes P, I and D as Double and uses the same (UInt32) cast on m_ChannelListNumber and the same error check. I'll leave validation of gain values, and any check that the entry really is a PID entry, to the device layer, the same as the setpoint path does. This fits the wider effort to expose more of the unmanaged API. A test should check that the three gains reach the unmanaged call in P, I, D order, and that a device error code raises the usual exception.